When the SSCC reserve digit for a client is set to 0, creating a new pallet fails. The pallet's 18-digit code starts with 0, so the stored number has only 17 digits, and the conversion back to a pallet ID rejects it as invalid. Clients with reserve digit 0 need pallets to be created and written normally.

Today Versandeinheit2PalId turns the long versandeinheit into a string and throws an ArgumentException whenever its length differs from NveLength. A code like 0 4012345 000000001 6 is held as the number 40123450000000016, and converting that number to a string drops the leading zero. So it comes out at 17 digits and is refused, even though it is a valid code. The pallet ID is then taken from the digits just before the check digit, using the length of the ID format property (default "00000000"). I restore the dropped zeros by left-padding the string with '0' up to NveLength before the length check. The check stays in place, so a longer code is still refused. I prefer this to relaxing the check, because the ID slice depends on fixed positions and padding keeps those positions correct.

The test sets ELBELORMandanten property 250203938 to '0' for Mandant 1 and creates a pallet with NeuePalette. It then runs Execute and checks three things: Versandeinheit equals 40123450000000016, PalID is 1, and abaPaletten holds PalID 1 for that versandeinheit.